The SMEV test suite has several copies of the same two helpers. Finding a free loopback port is written out once in the fixture constructor and again in the unreachable-service test. Each of several test classes also has its own way of temporarily setting region options and restoring them afterwards, with different argument orders. I want each of these written once in the shared fixture, so every test gets a free port and option overrides the same way, and a fix to one copy applies everywhere.

At the moment the SmevFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops it. The unreachable-service helper does exactly the same thing to get an address that nothing answers on. Option overrides are worse. One test class has a With(action, id, value, …) that takes pairs. Another has With(option, value, action) for a single option. A third does GetOption and SetOption by hand in try/finally, with an option != 0 guard. All of them save the old values with SmevFixture.GetOption and put them back with SetOption in a finally. I will move the port lookup into a static FreePort on the fixture and have the constructor call it. I will also lift the pair-based variant into a static WithOptions(action, params object[] options). I pick the params form over the single-option signature because one test needs more than one option at once, and pairs cover the single case too.

Every call site has to change. The single-option callers need the action first and the id passed as a long literal such as 221L, because the ids are read with Cast<long>(), and a boxed int would throw there. The values are cast to string, so a null value still works as a removal. The restore runs in finally, so an assertion that fails inside the action still leaves the region options as they were. The theory that skips the option when it is 0 needs a look to make sure it keeps that guard. The existing tests are the check: they should pass unchanged, and options should still be restored afterwards.